Choosing Claude, Gemini or Ollama as the AI provider changes nothing today. AskAsync ignores the provider argument and always goes to the relay, then OpenAI, then built-in advice. A user who picks one of those three providers should get that provider's answer first. If it gives no usable answer, the usual chain should still follow so the user is never left without a reply.

At present AskAsync never reads its provider argument, and its doc comment says so. Every call starts with AskVortexProxyAsync and falls through to OpenAI and then to built-in advice. AskAnthropicAsync, AskGeminiAsync and AskOllamaAsync already exist in the class, so only the routing is missing. I plan to lower-case the provider and switch on "claude", "gemini" and "ollama", awaiting the matching method. ChatGPT and any other value produce null. If IsUsableProviderAnswer accepts the result, I return it. Otherwise I fall into the existing relay chain unchanged. I prefer this to sending the chosen provider to the relay or replacing the chain, because a missing key or a down local server then degrades quietly instead of failing.

Matching has to be case-insensitive, since the UI probably sends "Claude" while tests may send "ollama". The class summary and the AskAsync comment both need rewording. The tests should cover two cases. First, an Ollama listener that answers before the relay: the relay must never receive a request, and the prompt must arrive as the second message. Second, Claude with ANTHROPIC_API_KEY cleared, which should reach the relay. The test setup must clear that key so a developer's own key does not affect the result.